Throughout the codebase, nearly every method of ordinary managed classes ends with a GC.KeepAlive(this) call. These include UserInfo, DebugLogFile, CallBackEvent1, Custom_BackgroundWorker, Custom_PictureBox, SerialDriverConfigForm and the PF1_FUD form. The calls do nothing useful, clutter every method, and suggest to readers a lifetime problem that does not exist. They should be cleaned out so that each method holds only its real work and behaviour stays exactly the same.

Each method currently finishes its real work and then calls GC.KeepAlive(this), sometimes just before a return. In UserInfo this covers Get_All, Get_Email, Get_AutoScale_Factor, the setters and the parameterless Dispose. The same pattern appears in the event helper, the background worker wrappers, the config form and the main form. KeepAlive only matters when the last managed use of an object comes before unmanaged code that still depends on it, for example a handle passed to native code while a finalizer could release it. Here `this` is the receiver of an instance method that is still running, and its fields are read right up to the end. In the async and event paths the object is also held by delegates or its owner, so the call guards against nothing. I see no P/Invoke or handle use in these methods that would need it, though any native interop elsewhere should still get a quick check before I remove calls wholesale.

I am removing the calls outright rather than keeping one in a few "risky" places such as Dispose or the worker wait. Keeping some would suggest those spots are special, and they are not. In methods that computed a temp only to call KeepAlive before returning, the temp can stay; the return value is unchanged. Inside try/finally blocks and branches, removing the call must leave braces and control flow intact.

There is little behaviour to test. The project should build, and the existing checks should give the same results: values read and written through UserInfo, DebugLogFile paths, event add/remove/raise and worker completion. A repository-wide search for KeepAlive should find no remaining uses, apart from any added on purpose next to native calls.